MassagePage is a partial class split across several source files, and those parts no longer fit together. More than one part applies the XAML compilation attribute and declares a parameterless constructor, and several other members are defined in ways that clash or go unused. As a result the views project does not build. I want a MassagePage whose partial files combine into one valid class: each attribute and member defined once, and the item templates wired to template builders that exist. The page's existing layout code should keep working.

Right now this part of MassagePage carries the XamlCompilation attribute, a private viewModel field, a constructor that calls InitializeComponent, the LoadDataTemplate builder, a FindStyle helper and a btnBookingCancel_Clicked handler. At least two other parts of the same partial class also apply XamlCompilation and declare their own parameterless MassagePage() constructor. One of them calls InitializeComponent and sets the BindingContext to a new MassageViewModel, and the other sets a title and background image. The compiler cannot merge these, because a class cannot have two constructors with the same signature. The repeated attribute is probably rejected as a duplicate too.

In this file I am dropping the attribute and the constructor, so they no longer collide with the other parts. The viewModel field goes as well. Nothing reads it, since the cancel handler declared a local of the same name that hid it. I am also taking FindStyle and btnBookingCancel_Clicked out of this file. That still needs a look: if markup or another part references either of them, the build will complain, and I should find out whether they are defined elsewhere. LoadDataTemplate stays, because the layout part now builds the Upcoming list with a DataTemplate over LoadDataTemplate.

I am not adding a new shared constructor that merges the three old ones. Which initialisation should win is a separate decision: the binding context with CurrentPage, the title, the background image, or the OnAppearing refresh that the layout part also loses. That choice should not be made while the build is broken. So I will check what constructor, if any, is left once the parts compile, and whether InitializeComponent still runs. Without it, a default constructor would leave the XAML and the binding context unset.

The other parts change along with this one. The layout part now points its Remaining and Previous item templates at loadDataTemplate() and CreateMassageTemplate(), and both of these must resolve. It also casts relativeLayout to Layout<View> before adding pnlContainer. A test should first show that the class builds and that new MassagePage() succeeds. Then it should check that the three CollectionViews get non-null ItemTemplates and that Content ends up set to the layout's scroll view.